Two test classes each declare their own private subclass of CommandLineApp that adds shell features before starting: a general one taking a list of features, and another hard-wired to SchemaExportCmd. Tests should share one such shell so that adding features stays consistent and isn't duplicated.

In this test class a nested FeaturesApp derives from CommandLineApp. It takes a string array of features and, in InitializeFeatures, calls the base and then adds each feature to the IFeaturesContainer. CommandLineTests has its own SchemaExportCmdApp, which does the same for the single "SchemaExportCmd" feature. The two are near copies, and a third test needing features would probably add a third. I want one FeaturesApp that the test project shares, with features passed as params so a call like new FeaturesApp(parameters, "SchemaExportCmd") reads naturally. Then both private classes go. I'll keep the class over a factory helper because the tests use `using (CommandLineApp shell = ...)` and need a real subclass that overrides InitializeFeatures.

Deleting the nested class here means the shared FeaturesApp must live in the same Devart.SytaTor.SchemaTools.Tests namespace. It also needs the same constructor shape, or existing callers in this file need a look. CommandLineTests keeps a comment saying why SchemaExportCmd is asked for. The existing tests, with and without the feature, should pass unchanged.